Several public members across the UI scripts carry misspelled names. Examples are the level-up button's loading-state property, an equipment-hint flag and a resource-refresh method. Callers have to repeat the typos, which makes the code harder to search and read. They should be spelled correctly everywhere they are used.

In this ability item, refreshHero and refreshSkill both set levelUpBtn.loadingStaus. Hero refresh sets it to the negation of CheckCanLevelUpMore. Skill refresh sets it to whether the skill status is 0, meaning not enough gold. The property lives on LevelUpButton and is being renamed to loadingStatus there, together with its backing field. This file therefore has to follow along, or it won't compile. I'm renaming outright rather than keeping an obsolete alias. The alias would keep the misspelling searchable and invite new uses, and the callers all sit in the same project.

Behaviour must stay identical. The isEnabled setter still resets the loading state before enabling, so the call order here stays as it is: isEnabled first, then loadingStatus. Other callers such as SoldierItem need the same edit. Any remaining references to the old name elsewhere, including scenes or reflection, still need a look. A quick check that the buttons still gray out when gold is short covers it.